The compiled EF Core model still looks up the navigation backing field `<MaterializedPath>k__BackingField` on `HierarchicalObject<ProblemCause>`. That property no longer uses an auto-property backing field. The lookup comes back null and the navigation has no usable field. Field-mode access for MaterializedPath must keep working.

The compiled model registers the MaterializedPath navigation on `HierarchicalObject<ProblemCause>` with `PropertyAccessMode.Field`. It resolves the field by calling `GetField("<MaterializedPath>k__BackingField", …)` with NonPublic, Instance and DeclaredOnly. That name only exists when MaterializedPath is an auto-property. The entity base class probably now declares an explicit private field called `materializedPath`. If so, reflection returns null, and field-mode access for eager or lazy loading has nothing to read or write. The fix is to point the lookup at `materializedPath` and leave the binding flags, access mode and loading options as they are.

I could regenerate the whole compiled model instead of editing the string by hand. Either way the result has to match. The same stale lookup appears for Device, Location, Asset and Symptom, and the EavValue `Uuid` and `Attribute` fields change to `_uuid` and `_attribute`, so all of those need the same fix. A test should build the model and assert that every navigation and property set to field access has a non-null FieldInfo. A second test should load a ProblemCause with its MaterializedPath populated.